The gear scroll items decide whether a gear is owned, buyable next, or locked by comparing the player's current gear level directly against the item's gear type as enum values. These checks should compare by plain numeric order, matching how the cyber cafe, league and grade screens make the same decisions. That way the gear list keeps compiling and showing the right state if the two values are not of exactly the same enum type.

In both the setup code and Refresh, DDGearScrollItem branches three ways. A gear counts as owned when DDPlayerData.CurrentGearLevel >= m_gearType. It is buyable when m_gearType == 0 or when the current level equals m_gearType - 1. Otherwise it is locked. These comparisons work only while both sides are the same enum type, and m_gearType - 1 yields another enum value. If the player-data level is declared differently, for example as another enum or an int, the operators no longer resolve. The code also hides the fact that "owned" and "next" mean enum index order.

I'll cast both operands to int in the ownership and next-in-line comparisons and leave the m_gearType == 0 check alone. This states the ordering rule directly, and the cast is what the neighbouring league and cyber cafe items, and the grade check in the main panel, are switching to as well. I'm not changing DDPlayerData's property types or adding a helper. A comparison helper shared across item types would be tidier, but it would reach further than this fix needs, and an inline cast keeps each branch easy to read.

When both sides are the same int-backed enum, the casts change nothing. For the first gear, (int)m_gearType - 1 is -1, and the == 0 branch covers it anyway. A test should pin all three states. A gear at or below the current level is owned with the buy button disabled. The gear right after the current level is buyable exactly when TotalMoney covers BasePrice. Gears further on stay locked. The first gear must be buyable for a fresh player.